DayCycleLight fails with a null reference during setup when its GameObject has no Light component of its own, even when lights are assigned to its `lights` array. It should set itself up from an assigned light, or from the configured values, so it can drive lights on other objects.

Right now setup calls GetComponent<Light>() twice. It reads `.color` as the starting point for createColorSet and `.intensity` as the starting point for createFloatSet. On an object with no Light, both calls dereference null. That rules out putting the behaviour on an empty controller object that points to lights elsewhere through its `lights` array.

I'll resolve the base light once, before either set is built. I try the component on the object first. If there isn't one and `lights` has entries, I fall back to lights[0]. If there is still no light, I use the first configured value: lightColors[0] for the color set and lightIntensities[0] for the intensity set. Both fallbacks sit behind the existing Length > 0 checks, so those indexes are valid.

An object that has its own Light should behave exactly as it does today. A test should cover three cases: an object with its own Light, one with no Light but a populated `lights` array, and one with no lights at all.